Every module test class (zalteRex, easyEmbFile, easyFabrics, easySewingPatterns, easyWebsites and others) keeps its own private copy of the same check that decides whether an open form is the application's message box. The check compares the form's type name against "MessageBoxForm". Because the copies are identical, a change to how message boxes are recognized means editing each test file, and they can quietly drift apart. The tests should share one definition of "this form is a message box", kept next to the dialog driver they pass it to.

Today each test class declares its own private static isMessage(Form) that returns true when form.GetType().Name equals "MessageBoxForm". The tests hand it as the filter to driver.On<Form>(…) to answer confirmation prompts with "Yes", "No" or "OK". The easyFabrics replace test also uses it inside an Any(...) over Application.OpenForms, and easySewingPatterns combines it with a title check (f.Text == "Save"). The body is the same in every file. Nothing is broken, but the rule for spotting a message box lives in many places.

The duplication exists because each class needed the check locally and nothing shared offered it. The tests already depend on DialogDriver for the On<T> handlers, and that class probably owns the idea of which dialog is which. So I put one public static IsMessage(Form) on DialogDriver and point every call site at it. A shared helper in a base class or in StartTests would also work, and StartTests already holds Find<T>. But the predicate is only ever an argument to the driver, or a check used while the driver is waiting. Keeping it on DialogDriver means the call reads as DialogDriver.IsMessage, right where the handler is registered.

It has to stay a static method with the signature bool(Form). Then it still converts to the method-group delegate that On<Form> takes as its filter, and to the Func<Form,bool> that Enumerable.Any takes in the fabrics replace test. The composed lambdas in the sewing-patterns tests just call DialogDriver.IsMessage(f) && f.Text == "Save", so they need nothing more. The match stays a name comparison against "MessageBoxForm" rather than a type check. The test code may not be able to reference that type directly, and the existing copies compare names, so keeping that behavior avoids any change in what gets matched.

The call sites change mechanically in every file that had the private copy: zalteRex, easyEmbFile, easyFabrics, easySewingPatterns, easyWebsites and the other module test files. After that, each private isMessage is deleted so none is left to drift. I also have to make sure DialogDriver is reachable from each test namespace, either through an existing using or because it sits in a shared namespace. That still needs a look per file. Any file where a private isMessage survives would still compile, so I search for the name rather than rely on the build.

One case needs care. The fabrics FindReplaceForm handler uses the predicate to wait until no message box is open before it presses "Close". Its meaning has to stay exactly as before, and it does if the shared method is identical. Handlers that filter on both IsMessage and the "Save" title keep their narrower match.

No new test is needed to prove the refactor. The existing flows pin it down: deletes that ask for confirmation, backup and recovery with its OK message, export, replace-all, and close-time save prompts. Several of them assert driver.Pending is 0, and they check the database state. If IsMessage failed to match a message box, those prompts would go unanswered, and the Pending and data assertions should catch it.